The garage has no error codes of its own in the shared result code enum. So a failure, such as an unknown or unowned tank, too few coins or materials, a part already at max, or trouble with decorations, cannot be told apart. Each needs its own code, in the garage range, so clients can show the matching GameText message.

The shared enum in game_common reserves a number range per job, and the comment says these numbers double as GameText ids: 300-399 for garage. That range is empty, so garage handlers have nothing precise to return. The player cannot learn why an upgrade or purchase failed. I'll fill the start of the range with one value per failure case, from 301 to 312. The cases are tank unknown, not owned and already owned; blueprint locked; unlock condition not met; part at max; tank battling; and decoration unknown, already owned and not owned. For coin and material shortages I'll use garage-prefixed names (GARAGE_NOT_ENOUGH_COIN, GARAGE_NOT_ENOUGH_MATERIAL), probably because shop or other ranges may need similar codes of their own. That way the members won't clash.

The numbers matter because they are GameText ids. Every code needs a matching text entry, and that still needs a look. The garage handlers also have to return these codes, which is done in other files. A test should check that each value falls in 300-399 and that none repeats.